Two problems come up when exporting Revit views. If exporting a sheet fails, a warning is logged, but the export then goes on to build a PNG thumbnail for that sheet as if nothing went wrong. Plan views whose bottom of view range is set to "level below" also get a wrong bottom cut offset. Failed sheets should be skipped cleanly, and the offset should come out right.

In the sheet loop, a failure is caught and logged as "WARNING sheet ... not exported". Execution then falls through, sets view.makeThumbFromPng, and looks for the PNG that Revit would have written. When the export failed there is probably no sheet and no PNG, so the follow-up work either fails or leaves bad data behind. The code seems to leave view.sheet null on failure. Checking that right after the try/catch and doing `continue` is the simplest way to skip the rest of the iteration. I still need to confirm that view.sheet is only assigned on success.

For the view range, when the bottom id equals PlanViewRange.LevelBelow and lvlBelow exists, CutOffset is changed by (lvlBelow.ProjectElevation − savedOffset). The current code subtracts that amount, so the sign is flipped and the offset moves away from its level in the wrong direction. Adding it fixes this. A test should use a plan with a known level below and check the resulting bottom offset. A second test should check that a failed sheet produces no thumbnail.